Several identifiers across the installer actions, utils and tests are misspelled or oddly cased. Examples include the Oracle tool check helper "CheckUtilAvaliable" and constants like Installlocation, Changeinstance, RegistrDBs, LofFile and MsiDatabasename. There are also cryptic locals such as "b" and "osa". These names are hard to read and search for. The code should use correctly spelled, consistently cased names without any change in behaviour.

In this action, the Oracle step stores OracleDllPath and then calls a private static helper, CheckUtilAvaliable, twice: once for ImpExe and once for SqlPlusExe. If either fails, a message box appears and the step returns false. The helper returns false for an empty directory. Otherwise it checks File.Exists on the directory joined with the tool name through Path.DirectorySeparatorChar. The only problem is the misspelled name. I rename it to CheckUtilAvailable and update both call sites. The body stays as it is. I deliberately don't switch to Path.Combine, even though it might look tidier, because this is a pure rename and its handling of an empty or rooted name could differ.

The same pass fixes the misspelled PublicConstants members: InstallLocation, ChangeInstance, RegisteredDatabases, LogFile and MsiDatabaseName. Every use, including the tests, has to follow. The compiler will flag any reference I miss. One thing still needs a look: whether the string values behind those constants stay the same. Configs and saved parameters probably key on those values, so only the member names should change. No new test is needed. The existing tests, such as DestinationFoldersOfTheOtherModes, should keep passing with the renamed constants, which shows the behaviour is unchanged.